When a distribution list has a member whose name contains a comma, such as "Eck, Emma", findById does not list that member correctly in the User displayName values. OpenLDAP writes the comma as "\2C" in member DNs, while Active Directory writes "\,". Members should come back with their plain display name whatever the directory backend, and the distribution list test should cover it.

Before reading the first RDN value, the member-to-name code does not pass the DN through LdapDirectory.ToAdForm, which only uppercases the attribute types in a DN. That lookbehind regex treats "\," as an escaped comma. OpenLDAP returns the comma as the hex escape "\2C", so the first-RDN match and the later unescape step, which replaces a backslash plus one character with that character, turn "cn=Eck\2C Emma" into "Eck2C Emma". I want ToAdForm to first turn "\2C" or "\2c" into "\,", so that everything downstream sees the Active Directory form it was written for. The delegates loop then has to run FIRST_RDN_VALUE on the ToAdForm result instead of on the raw value. The name-building path behind findById probably needs the same treatment, and I still need to check it.

Normalizing in one place is better than teaching each regex about hex escapes. Other hex escapes such as "\2B" are left as they are. I'm only handling the comma, since that is the case real names hit. The test adds "Eck\, Emma" to the Team list. In the Team case it expects findById to return "Eck, Emma" next to the other two members, and the find result rows to stay the same.